Saving and loading geometry layers to HDF cannot be done uniformly. Reference lines and several other layers have HDF load and save routines that callers cannot reach through the shared geometry layer interface. Any geometry layer should be loadable and savable without knowing its concrete type.

RasReferenceLines has public HDFLoadFeatureTable and HDFSaveFeatureTable subs. Load reads the polyline features and the "Geometry/Reference Lines/Attributes" dataset when the group exists. Save deletes the group when the layer has no features, which also removes the saved cell and face ranges. In VB a method with the right name does not satisfy an interface member unless it says so with an Implements clause. So once IGeometryLayer declares these two members, these subs are invisible through it and the class probably stops compiling. The same applies to reference points, IC points, classification and interpretation overrides, obstruction areas, and the virtual layers that currently route the calls through IVirtualFeatureLayer.

I am adding Implements IGeometryLayer.HDFLoadFeatureTable and HDFSaveFeatureTable to the existing subs and leaving their bodies unchanged. I prefer this to type checks or casts in the calling code. I still need to confirm that RasReferenceLines declares Implements IGeometryLayer at class level. A test should call load and save through an IGeometryLayer reference and check that an empty layer removes its group.